In the profit-per-customer movement-list export, the local title helpers inside CreateExcel use the product classification, but that value is only declared much further down the method. The code works only because every helper call happens to come after the assignment. I want the product classification available before the helpers that use it, so the export no longer depends on call order and the code is easier to follow.

Today CreateExcel defines local helpers near the top that write the report header and the title rows, and those helpers capture ClaProduct. ClaProduct itself is read only later, beside ClaCustomer and just after AsignBaseReport, by a direct cast of ViewModelFather to ProfitperCustomerViewModel. The summary comment admits that this only works because no helper is called before the assignment. That is fragile: moving one header call earlier, or adding a new one, would break it. I'll move the ClaProduct read to the first statement of the method, ahead of the helpers, and reword both the summary and the cast comment. ClaCustomer stays where it is, because the helpers don't capture it. I'll leave the direct cast as it is rather than switch to a soft `as` cast. Exports from any other father still throw InvalidCastException.

One real difference follows. The cast now runs before AsignBaseReport, so a wrong father fails before the base report is assigned. I'll check whether AsignBaseReport has side effects that callers expect even on failure. A test should confirm that the product classification titles still appear on every worksheet in each ModeReport layout. It should also confirm that a non-ProfitperCustomerViewModel father still raises InvalidCastException.